On Android, choosing a return travel date in the single-date picker does not set the chosen date. The return date ends up wrong or empty, while iOS works correctly. Android should use the date the user actually picked, so it behaves the same as iOS.

The callback passed to CalleTo.OpenDateTimePicker assigns ViewModel.ReturnTravelDate from eTCalendarResoponseModel.ReturnDateTime. It also clears RetrunTravelrHasError and RetrunTravelErrorMessage. The picker is opened with DateSelectionMode.SingleSelection, and the existing comment says the iOS branch takes the first date. That suggests the response model probably fills only the first date, DepartureDateTime, for a single selection, and leaves ReturnDateTime unset. Reading ReturnDateTime therefore loses the user's choice. The fix is to read DepartureDateTime. I won't switch the picker to range mode, because only one date is wanted here. I'll update the comment to match.

The minDate of DateTime.Now and the maxDate of DateTime.Now.AddMonths(12) stay as they are. Other SingleSelection callbacks probably deserve a check for the same mistake. A test should confirm that a single selection sets ReturnTravelDate to the picked date and clears the error state.